In Classic mode's language popup, tapping OK without picking a language applies nothing. It does not keep the language the popup is showing. A pick made and then closed without OK also leaks into a later OK. OK should commit exactly what the popup displays.

Right now Present fills the view with the supported languages and selects whatever gameLanguageService.GetForClassicMode returns. It never records that value in selectedCode, though. Accept then passes selectedCode to SetClassicModeOverride. If the player opens the popup and taps OK straight away, selectedCode is still null, so the language shown on screen is not what gets committed. If they pick Spanish, close with the close button, then reopen and tap OK, the stale Spanish pick from the earlier opening gets applied even though the popup shows English.

The fix is to set selectedCode in Present from the current classic-mode language, so every opening starts from what is displayed. Accept stays as it is, and the comment describing the old behaviour goes away. A test should cover both paths together: an OK with no pick, then a Spanish pick that is closed, then an OK. It should assert that the creation view says English and that the server game language is "EN".